The ModeFlags switches dk, dm, dn and dp have meaningless one- or two-letter names. Anyone reading code that branches on them has to search back through the setup logic to learn what each one means. Give them descriptive names so that every read and write explains itself, with no change in behaviour.

In this file, MainForm checks ModeFlags.dp before looking at the pilot's EnableCode1 when BusyCount drops to zero or below. In the SpeedToZero switch, its ToZeroWarning case checks ModeFlags.dn before setting AutoPlayState.SpeedRuleEnabled. The setup code shows what the flags really mean. dp is raised for the NMEA 2000 GPS input or for the pilot, and it opens the CAN port. dn tracks the AUTOREAL section mode alongside ProcessSects.ModeAuto. dk marks control-module use, and dm marks section cutting. I am naming them UseCanBus, AutoSectionsEnabled, ControlModuleInUse and SectionCuttingEnabled.

This is a pure rename of static bool fields, so every reference has to move together or the build breaks. That covers the ModeFlags declarations, the setup code and its comments, the manual/auto section toggle, and the test that sets dp around the CAN frame check. Anything that reaches the fields by name through reflection probably needs a look. The existing CAN test should still pass unchanged except for the new name, which shows that the behaviour is the same.